Two interfaces named IThemeManagerFactory exist, one in GarmeFen.Portal.Helpers and one in GarmeFen.Resources.Themes, so which one the publication processing module asks the container for depends on its usings. It should always request the GarmeFen.Resources.Themes contract, which the portal's theme manager factory is now registered as, so publications can resolve a theme manager.

In Load, PublicationProcessingModule registers IThemeManager as a delegate that resolves an unqualified IThemeManagerFactory and calls Create with the organization looked up from publication.OrganizationId. Which interface that name binds to depends on the file's usings. ThemeManagerFactory is now exposed as GarmeFen.Resources.Themes.IThemeManagerFactory. If the module asks for the other interface, the container has no registration for it. Because the registration is a delegate, that failure would only show up when IThemeManager is first resolved during publication processing, not when the container is built. The simple name could also be ambiguous at compile time.

I could add a using alias here, as several other files do. There is only one reference in this file, though, so I'll fully qualify it inline. That's clearer and can't be broken by later edits to the usings. Every other consumer of the factory needs the same treatment, and some already have it. A test should build a container with this module and resolve IThemeManager. It should confirm that the Resources.Themes factory's Create runs with the organization from the publication, and that the organization is not loaded before that first resolution.